Character, CharacterController, VideoTutorial and TutorialStar each keep an isShown flag that only mirrors whether their GameObject is active. That state can drift from what is really on screen, and tests pass on the flag alone. Visibility should come from the objects' own active state.

Today Show methods such as Character.ShowCharacter set isShown = true, and then activate the character object only if it is assigned. So a test that checks isShown passes even when nothing was shown. CharacterController also stores a tab it never reads, and HideCharacter clears isShown next to the SetActive(false) call. I want to drop these flags and let the GameObject's active state be the single truth. Keeping the flags and syncing them more carefully would only keep a duplicate. For TutorialStar, Show already activates its own gameObject, so the field is plainly redundant.

The tests then have to change. In the room 39 test, the beggar's Character needs a real character GameObject that starts inactive. Only then does asserting character.activeSelf prove that the win revealed it, and not that it was never hidden. The same applies to the CharacterController window, the VideoTutorial video and the stars made by Star() in the other test files. Other uses of isShown or tab in the project still need a search.